In the DalleVex.API collection wrappers, iterating a collection with foreach hands back the raw underlying interface objects. The indexer, by contrast, returns the API's wrapper types, such as SaveGeneratorWaveformStep. Code that enumerates a collection therefore receives different objects from code that indexes it, and casts to the wrapper type fail. The comment on one of these methods even documents the mismatch. Enumeration should yield the same wrapper objects as the indexer, consistently across every wrapper collection, so users can foreach over any collection and get API types.

Each wrapper collection in this namespace implements GetEnumerator by casting Instance to System.Collections.IEnumerable and returning its enumerator. That passes the inner objects straight through. The indexer wraps each element, and the summary on the SaveGeneratorWaveformStep collection admits that foreach items "differ from what the indexer returns." The mismatch comes from skipping the indexer entirely during enumeration. The same one-line pattern appears in six places.

I could build a custom enumerator class that wraps each item from the inner enumerator. An iterator block that loops from 0 to Count and yields this[i] is shorter, though, and the indexer stays the single place where wrapping happens. Whatever the indexer does, enumeration now does too. Because of the yield, the method is lazy, and Count is read again on each pass through the loop. If the underlying collection changes while someone iterates, the result follows the indexed view rather than throwing the way an inner enumerator might. An empty collection simply yields nothing. I also need to confirm that the indexer creates a fresh wrapper on each call. If it does, repeated enumerations produce distinct wrapper objects, and reference-equality comparisons against earlier results would fail.

The outdated summary on the first collection needs rewriting to say enumeration yields wrappers just like the indexer. A test should enumerate a populated collection and check that each item is the wrapper type and wraps the same underlying element as the indexer at that position. It should also check that the number of items yielded matches Count.